`RadialTreeLayout.NodeLabelPlacement` is public, but the enum it takes sits in `zaldaNia.Layout.Tree`. The sibling `EdgeLabelPlacement` and the other shared layout types live in `zaldaNia.Layout`. Callers therefore need an extra namespace just to set node label placement, and the two label settings feel inconsistent. Please make `RadialNodeLabelPlacement` available as `zaldaNia.Layout.RadialNodeLabelPlacement`.

Inside the layout code, several calls also use members with unreadable names for stage lookup, node sizing and centering, and abort checks. Those calls should use the descriptive names instead, so the code can be read and maintained.

Layout results must stay exactly the same.

The radial tree layout refers to `zaldaNia.Layout.Tree.RadialNodeLabelPlacement` in several places:
- the backing field, whose constructor default is `Consider`;
- the public `NodeLabelPlacement` property;
- `HasHorizontalLabels`, which returns true for `Horizontal` and, for `RayLike`, only when `node.OutDegree > 1`;
- `IsConsiderNodeLabels`;
- `IsIntegratedNodeLabelPlacement`, which groups `Horizontal`, `RayLike` and `RayLikeLeaves`.

The enum is part of the public surface, yet it lives in a different namespace from `zaldaNia.Layout.EdgeLabelPlacement`, which sits right next to it. Moving the enum to `zaldaNia.Layout` makes the two label options consistent. The radial layout in `zaldaNia.Layout.Radial` can probably share it then, though that still needs a look.

I'll keep the file's existing style of fully qualified names and switch every reference to `zaldaNia.Layout.RadialNodeLabelPlacement`. I could add a using alias or a leftover type in the Tree namespace instead. A second type with the same members would make comparisons like `placement == ...RayLike` fail to compile when the two types are mixed, and an alias only hides where the type lives. The member set, the `Consider` default and the branching logic all stay as they are; only the qualifier changes.

The same pass replaces the unreadable member calls. `LayoutStages.VwA<T>()` becomes `Get<T>()` in:
- `ConfigureLayoutStages`, which sets `ComponentLayout.Style` to `PackedCircle` and configures `GenericLabeling`;
- the getters for `ComponentLayout`, `SelfLoopRouter`, `ParallelEdgeRouter` and `TreeReductionStage`.

The organic layout already calls `LayoutStages.Get<GroupHidingStage>()`, so `Get` probably exists on `LayoutStageStack` already. I still have to confirm it has the same get-or-add behaviour that the Radial docs describe ("If there is no such stage, a new one will be added"). `ConfigureLayoutStages` depends on that, because it sets properties on the returned stage straight away.

The other renames:
- `yX1m` becomes `SetSize` and `VX1L` becomes `SetCenter`, both where node bounds are enlarged around a center and where original sizes are restored.
- Placing the root at the origin and each child at its parent's center plus its stored offset now uses `SetCenter` as well.
- The two `abortController.bXNF()` calls, made before hull preparation and before the bottom-up pass, become `Check()`.

The order matters in the sizing and restoring code. Size is set first and the saved center is reapplied afterwards, so the node stays centered on its old position. I must keep that order.

Edge cases are mostly about behaviour staying the same. `Check()` has to abort at exactly the points `bXNF()` did. `SetCenter` must place by center, not by top-left corner; otherwise every child offset in the stack-based placement would shift. The enum move breaks source compatibility for anyone who spelled out `zaldaNia.Layout.Tree.RadialNodeLabelPlacement`. Callers who only imported `zaldaNia.Layout` gain from it.

Other code must change in step:
- the enum declaration itself;
- the radial, series-parallel and organic layouts, which use the same `VwA`, `yX1m`, `VX1L` and `bXNF` calls (series-parallel also has `fXL3` and `HXLR`);
- probably any other user of the old enum namespace.

Tests should pin down:
- the default `NodeLabelPlacement` is `Consider`;
- each stage getter returns the same instance on repeated calls, and `ComponentLayout.Style` is `PackedCircle` after construction;
- each placement value (`Horizontal`, `RayLike` with leaf and branching nodes, `RayLikeLeaves`) yields the same coordinates as before;
- an abort controller that is already stopped still ends the layout before the bottom-up pass.